The jack popup behaves backwards. A user who keeps "show jack popup" on gets no popup when a headphone is plugged in, and a user who turned it off still gets one. The popup should follow the user's ShowJackPopup setting exactly.

The ShowJackPopup property on this client reads ClientManager.Settings.ShowJackPopup and returns its negation. Its setter also stores the negation. The doc comment even describes this as intended: setting the property to true stores false. Anything that decides whether to show the popup from this property therefore sees the opposite of what the user chose. Default settings probably have ShowJackPopup true, so plugging in a headphone shows nothing. I could flip the check at each caller instead, but then the property would still lie to every other reader, and the settings file would keep holding inverted values. So I am making the property a plain pass-through in both the getter and the setter, and rewriting the comment to match.

Both directions have to agree. If the stored value were already saved inverted by the old setter, existing users would see their choice flip once. That is probably acceptable, but worth noting. A test should use real settings, fire a Plugged port change for a retaskable jack, and expect exactly one popup. It should then set ShowJackPopup to false, unplug and replug, and expect no further popup.